The updater form's C# still leans on the Visual Basic runtime helper layer. Every catch block calls ProjectData.SetProjectError and ClearProjectError. String checks go through Operators.CompareString, a tick count is converted with Conversions.ToString, and BackgroundWorker1 is wrapped in a synchronized virtual property that only forwards to a private field. This makes the code hard to read and ties it to Microsoft.VisualBasic.CompilerServices for no benefit. I want the form written in ordinary C# idioms, with exactly the same behaviour: same version checks, same download-and-replace flow, same message boxes and return values.

The form decides whether the OTT program or chromedriver needs updating and downloads and unzips replacements. Right now every catch block captures an exception variable only to pass it to ProjectData.SetProjectError and later to call ClearProjectError. In C# that pair does nothing useful: it records the error in the VB Err object and clears it straight away. So the handlers really just return false, or set chromeVer or strResult to "00", or swallow the error. I can drop those calls and write catch (Exception) with no variable. The visible outcome of each handler stays the same.

Operators.CompareString(a, b, false) with a zero or nonzero result is a plain ordinal comparison, with one difference: VB treats null and "" as equal. For strLocalverson == "" and chromeVer != strResult I need to think about nulls. chromeVer is assigned in its try block or falls back to "00" in the catch. strResult is either the substring result or "00". So at the comparison both come from explicit assignments, and any null would have to come from an earlier source I should still check. strLocalverson is compared to "" in both branches. If it could ever be null, the new == "" check would no longer catch it, so I should confirm where it is set. If null is possible, string.IsNullOrEmpty would keep the VB semantics. The file-exists branch already used != "" before new Version, so that branch's behaviour is unchanged either way.

In the version comparison, the two temporaries aString and bString only rename values. I can inline them into one condition. The && still short-circuits, so new Version is never built from an empty strLocalverson. FileVersionInfo.FileVersion may be null or malformed, and new Version then throws. That was true before too, and I am not changing it here.

Conversions.ToString on a long gives the invariant digits, and long.ToString() gives the same digits under the current culture. For tick counts that difference does not matter. I also want to rename fileName_ to strTempFileName to match the str-prefix convention used elsewhere in the form, such as strSitePath and strResult. The rename has to cover the download, the ZipFile.Read and the delete in the finally block.

The BackgroundWorker1 property is a virtual, synchronized pass-through over a private field. Its setter neither hooks nor unhooks any events. I would replace it with an internal field of the same name, so InitializeComponent's assignment and any uses still compile. I do need to check that nothing outside this file sets it through reflection or overrides it, and that no WithEvents-style handler wiring depends on the setter. Once these helpers are gone, System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices are unused and their using directives can go. Microsoft.VisualBasic stays because Interaction.MsgBox is still called.

To test, I'd check the update decision when the local version string is empty, lower or higher, and when the target file is missing. In that last case the corruption message box should appear when strLocalverson is empty. For chromedriver, I'd check that equal major versions skip the download, that differing ones trigger DownAndReplace, and that a failing driver process leads to "00". I'd also confirm the download failure path still returns false and that the temp file is deleted.